The screen for this view model needs to show the selected vessel, an "awaiting" indicator, a status KPI, a risk colour and a short status code. Today the view model does not expose these as bindable properties, so the view cannot bind to them or refresh when they change. These values should be readable and settable, and each change should notify the UI.

This class is a partial view model. It ends with `Cleanup()` and the `OnObjectOfChangeChanged()` partial hook, and it reports changes through `RaisePropertyChanged`. The view-facing state it needs has no public property with change notification, so the view cannot bind to it. I expect the backing fields (`_selectedVessel`, `_isAwaitingDisplayed`, `_statusKPI`, `_riskColor`, `_statusShortCode`) to live in another part of the partial class, but I still need to confirm they exist with matching types. I am doing the same for sibling view models in this namespace, which get similar `RiskColor`, `StatusColor` and short-code properties.

I will add plain get/set properties whose setters assign the field and then call `RaisePropertyChanged` with a lambda. That matches the existing convention and keeps the property name refactor-safe, so I see no reason for a different mechanism. I fully qualify `UserMenuItem` and `KPI` in the type names, which avoids adding usings that might clash with other names. The setters raise the event even when the value does not change. This is harmless but adds some redundant notifications. A test should set each property and check two things: the getter returns the new value, and `PropertyChanged` fires with exactly that property's name.